When a user adds a new region while the regions grid is sorted, the grid can select the wrong row. The editors then land on an existing region, so typing changes that region instead of the blank new one. Adding a region should always select and edit the new blank record, however the grid is sorted.

Right now the add handler appends a blank DataRow to Data.Tables[0], then selects and activates gridRegions.Rows[Rows.Count - 1]. That assumes the new record is the last visible grid row. This holds only while the grid shows rows in list order. Once the user sorts by a column, the new blank row (Description "", Id 0) can appear anywhere, and the last grid row is some other region. Activating that row moves the bound editors onto it, and txtDescription then edits the wrong record.

My fix works from the data instead of the display. I find the new row's position in tblRegions.DefaultView by scanning until view[i].Row equals newRow. Then I ask the grid for the row at that list index with GetRowWithListIndex, and select and activate that row. I compare by reference, so other rows with Id 0 or empty fields cannot be matched by mistake. The loop relies on newRow being in the view, which it should be right after Rows.Add. I still need to check whether the grid binds to DefaultView or to some other view with its own sort or filter. If it does, the index would not line up. A test should sort the grid descending, add a region, and check that the active row's DataRow is the new one.